When a user deletes a role node from the dialogical framework graph while that role is still part of a role relation, the controller's removeNode answers true. The graph editor reads that as success and drops the node, even though the model keeps the role. The call should report that the deletion was refused, so the node stays on the graph and the graph matches the model.

Right now removeNode lumps four cases into one early return of true: a null node, a missing dialogicalFramework, a user object that is not a Role, and a role that isInARoleRelation. In every one of them the model is left alone. For the first three that is fine, because there is no role for the model to track and the graph can go ahead and drop the node. For a role still in a relation, though, true tells the editor to delete the node while the role stays in dialogicalFramework's roles. That leaves the graph and the model out of step.

I'll keep the first three checks returning true, then check the relation on its own and return false for it. The doc comment needs to be reworded to describe that split. I should probably also look at how callers handle a false return, to confirm the node really stays. A test should put an edge between two roles, try to remove one of them, and assert that the call returns false and the role is still in getRoles().